The binding code for the VR controller listener APIs is padded with throwaway locals. A method's result gets stored in a temporary such as __ret or __rm and then returned on the very next line. This appears across the Daydream/VR core bindings, including the controller listener interface's boolean button-event method. Maintainers want these methods to return the value directly, with no change in behaviour, so the bindings are shorter and easier to read and review.

In the IControllerListener invoker, two methods follow the same pattern. The native callback for DeprecatedOnControllerButtonEventV1 resolves __this and p0, calls the managed method, stores the bool in __ret and returns it. The managed-to-Java side calls JNIEnv.CallBooleanMethod with the cached method ID and the stackalloc'd arguments, also storing into __ret before returning. The temporaries add nothing. Returning the expression directly keeps the call, its arguments and its order of evaluation exactly as they are.

This is a mechanical cleanup, and it has to be applied consistently. The same shape appears in the stub class's OnTransact and ApiVersion/Options callbacks, in the onTransact paths that branch on GetType () == ThresholdType, and in the launcher methods that use __rm. I am changing those too. In the branching onTransact methods, each branch now returns on its own, so the shared pre-declared local goes away. For object-returning callbacks, ToLocalJniHandle can take the property value inline.

I am keeping the lazy lookup of the method ID and the stackalloc setup unchanged, and I am not folding anything further. No test should see a difference. The useful check is that the bindings still compile and that the button-event callback still passes its bool result through in both directions.